When I enter two standing orders one after the other in the standing-order dialog, the second one ends up with the same id as the first. After reloading the book they can't be told apart, and deleting one can affect the other. Every newly added standing order needs an id of its own, the way bookings already get one.

Right now DauerauftragAktion runs the command from dauer.GetCommand(aktion) for DataNew the same way it does for update and delete. Then it keeps a copy in alDauerauftrag. Nothing assigns a fresh id before the insert. So when the entry form reuses the same Dauerauftrag object for a second entry, the second row probably goes in with the first one's id. Once the book is reloaded, the two orders share an id, and deleting by id hits the wrong row or both rows.

I'll call dauer.MakeNew() at the top of the DataNew branch, before the command is built. That way the command and the stored copy both carry the new id. Bookings are handled the same way. Doing it in this central action, and not in the dialog, covers every caller. Update and delete must keep the id they have.

A test should enter two orders in a row, reload the book, and check that there are two orders with different ids. It should then delete one and confirm that only the other one survives the reload.